Several game test classes each carry their own copy of the same helpers: entering the main scene at a given level with the new-feature panel closed, adding another role to the same area, pressing a button, opening a menu by window id, and reading coloured text. The copies have drifted. Some wait after a press and some do not, some take a level and some do not, and one fixes the other role's level. I want one shared set of these helpers that every test class uses, so behaviour is consistent and fixes happen in one place.

In this settings, rankings and black-market boat test class, I keep a private `MainMenu(int level = 1)`. It calls `EnterMainScene`, sets `role.level`, closes `Game_New_Close`, calls `HxRoleUser.instance().sendCodeUserInfo()`, and then closes the panel again. The class also has `Other(like, name, level)`, which adds a role to `Program.Server.Roles` with an id offset by the count. It has a `Click` that presses, runs one frame, releases, and then does `Play("wait 0.3")`. Last, it has `Menu(id)`, which finds the `M_GameMenu_Btn` with that `Win_id`. The siege and guild classes hold nearly the same code. Their `Click` differs: after release it runs another `Host.Frame()` and then `Host.Run(0.3f)`. The guild `Other` takes no level and always uses 20. The activity class's `MainMenu` takes no level and skips the user-info resend. The world map `Click` does not wait at all. None of this is a real difference in what the tests need. It is copy-and-paste drift, and each new test class adds another variant.

I'll move one version of each helper into the `GameTest` base so every class reaches it.

`MainMenu` will take the level with no default. That way the intent is explicit at each call, and in this class the calls become `MainMenu(1)`. I could keep the optional parameter, but the siege and guild classes already pass a level, and a required one stops the activity-style variant from hiding that the level matters.

`Other` will take a level. The guild callers then pass 20 themselves.

`Click` needs one more thing. The world map test must not wait after a press, because it runs `Host.Run(2)` itself to let the ship sail. So the shared `Click` will take the wait as a second argument, and those call sites pass 0. The usual press-and-settle case keeps a 0.3-second wait by default.

I'll also share the `ColorTextMain` lookup as a `Colour(path)` helper and the active-object lookup `Live`. The guild and world map tests currently cast `GameObject.Find(...).GetComponent("ColorTextMain")` inline in several asserts, and those become `Colour(...)` calls.

One edge case is this class's `Click`. It did not run the extra frame after release, so moving it to the shared version adds a frame before the wait. I expect that to be harmless, since the siege and guild tests already run that way, but I should watch the boat and settings tests for it. For example, the `ServerBtn` click asserts that `Application.loadedLevel` equals `CreateRoleOpenScenceNum` right afterwards, and the extra frame could change what it sees.

Another edge case is the activity tests. Moving them to the shared `MainMenu` adds the `sendCodeUserInfo` resend and the second panel close. I need to check that nothing there relied on the panel staying open.

`Row` stays local here because it is specific to the rankings.

I'm adding no new tests, since this is a test-code refactor. The existing facts in each class are what must keep passing. The settings, area-switch, industry, plunder and slave tests here should behave the same after switching to the shared helpers, and so should the siege, guild, world map and activity suites. If any of them changes, that points at a timing difference in the unified `Click` that needs attention.